The startup test for the wizard builds the main window directly and shows it, so it never goes through the application's real entry point. Whatever Main sets up before the window appears, including what drives the window's licence check, goes untested. The test should start the application the way a user does, through Main. It should confirm that the window comes up in demo mode with the expected title, licence details disabled, and the first step showing with Home disabled. It should also confirm that closing asks for confirmation, that No keeps the window open, and that Yes shuts the application down.

Today the test creates a MainForm, shows it inside Answering with an OK answer, and pumps once with Application.DoEvents. It then checks the title, the disabled ToolStripBtn_Lic_Details, m_IsDemoVersion, the single NSFSourceView in panel_Main and the disabled HomeToolStripBtn. After that it closes twice through Answering, first with No and then with Yes. Because it never calls Main, anything Main registers, such as the dispatcher pump that runs the licence check, is not part of the test. The form's behaviour under test is therefore not quite the behaviour users get.

I want to invoke typeof(MainForm).Assembly.EntryPoint with an empty argument array. That call blocks in the message loop until the window closes, so Answering around a single call no longer fits. Instead I start a Windows Forms Timer on the test thread before calling Main; its ticks run inside Main's loop and inside any modal loop. On each tick it answers every still-unanswered MessageBoxForm, No for the first and Yes after that, and records the text. Once the MainForm is visible and its title ends with "Demo Version", it captures the title, the licence details state and the step-one state. It then BeginInvokes a Close, samples whether the form is still undisposed and visible, and calls Close again. Queuing the closes keeps the modal confirmation out of the timer tick itself. The `title != null` guard stops the capture from running twice.

There are edge cases. If the title never reaches demo mode, a 30-second deadline makes the tick capture whatever is there, so the test fails on its assertions instead of hanging. The tick skips boxes whose DialogResult is no longer None, so an answered box is not counted twice. The finally block now only disposes the timer, and the old m_bIsCancel cleanup goes away because Main owns the window's lifetime. The m_IsDemoVersion check is also dropped, since the title already shows demo mode.

The assertions come after Main returns. They cover the demo title built from APP_TITLE, licence details disabled, step one shown with Home disabled, the window kept after No, and exactly two close prompts reading "Are you sure you want to close the application?". No MainForm may remain open. Other files probably need to change so Main can run repeatedly from a test and returns once the window closes. I still need to check that.